Loading inventory in the mobile app can go wrong. When no site id is set, it is null or empty rather than the string "null", and the code still treats it as a selected site. That filters out every site and gives an empty list. A barcode whose Item_r value is not a record can also crash the second pass. Loading should work in both cases.

The site filter only checks `inventoryRenderData.siteId != "null"`. A real null or an empty string passes that check, so the code compares each `inventorySite.Id` against nothing and returns an empty list. I will treat null, empty and the literal "null" all as "no site selected" by adding a `String.IsNullOrEmpty` guard in front of the existing string comparison. I keep the "null" literal because the caller probably still sends it in some paths. A selected id that is missing from the response should still give an empty list.

In the barcode pass, the code casts `barcodesItem["Item_r"]` with `as SalesforceRecord` once the key exists. It then reads `item1.fieldDictionary` with no null check, so a null or non-record value throws. The existing comment says the first pass guards this case and this pass does not. I will add an `is SalesforceRecord` check to the condition and drop the stale comment. Other callers that set siteId probably need a look too. Tests should cover a null siteId, an empty siteId and a null Item_r, and check that the last barcode's name still wins.